The device worker threads describe one progress lifecycle with several different sets of names. This file uses a start state and an "error, continue" state. Sibling files use PROCESS_START/PROCESS_END, Running/Error or Working/EndWork for the same two moments. This file also logs with a differently named error level.

The end state here is set on every path, success included, so its error-sounding name misleads anyone reading it. I want every worker to report the same single in-progress state and the same single end state, with success still judged from Result. Callers and callbacks should then need to recognise only one pair of states.

In this file, the backup thread and the CGI-list send thread follow the same pattern. Each reports EProgressDeviceStates_Progress_Start once, before the ping. Every exit then sets EProgressDeviceStates_Progress_ERROR_Continue and calls updateCallback before returning. The exits are ping failure, cancellation, 401, 403, the certificate/other-error remap, BB or H.265 camera rejection, model mismatch, the "非該当" DevType case, the non-camera DevType rejection and the finally blocks. The comments already admit that DeviceState ends as the continue-error state even on success, and that callers must read Result. So the state name says "error" but only means "this device is done".

The real problem is spread across the workers. The sibling files report the same two moments under PROCESS_START/PROCESS_END, Running/Error and Working/EndWork. Those are all being moved to Processing and Finished. Anything that consumes the callback probably has to know every one of these spellings, or it quietly treats some of them differently. In this file the fix is a straight substitution: Progress_Start becomes Processing, and every ERROR_Continue becomes Finished. The two AppLog.Write calls in the send thread also move from LogLevel.LEVEL_ERR_L2 to LogLevel.Level_2, which suggests the log-level enum is being renamed in the same pass.

One alternative the code invites is to keep the old member names as aliases pointing at the same values, so nothing breaks at once. I won't do that. The whole point is that readers should see only one name for each moment, and aliases would keep the error-sounding name alive at exactly the spots the comments already have to explain away. Another alternative is to keep a distinct error end state and set it only on failure paths. That would change behaviour, though: the finally blocks would need branching, and consumers that count completions probably key on one end state. The completion callbacks decrementing a pending count on the end report is an example, at least in the Working/EndWork file. This change is a rename, not a change in meaning.

Result codes, the ExistPingErr flag, CertExpiratDate and the order of callback invocations stay exactly as they are. That includes the double report on paths that return inside the try and then run the finally block, such as the "非該当" case and the cancel check inside the send loop. Consumers already live with that double report. The ping-failure and early-cancel returns happen before the try, so they report once, and that stays true too.

Beyond this file, the eProgressDeviceStates enum itself has to expose Processing and Finished. The LogLevel enum has to expose Level_2. Every switch or comparison on the old member names in the UI and completion handlers needs a look. If any handler treated ERROR_Continue or Error as "show as failed" without consulting Result, it will now see Finished, and it should derive failure from Result. I'll check those handlers instead of assuming they already do.

A test should drive each exit path with a fake callback that records the sequence of DeviceState values. It should assert that the first report is Processing and the last is Finished, and that Result on each path still equals its existing fixed code. Those codes are 1179718596 for cancel, 328008081 for 401, 328008083 for 403, 328010695 for an unsupported model, 328012687 for a model mismatch and 1638425000 for the non-applicable device. A success run should also end in Finished with a Result that passes the success test. That pins down that only the names changed.